Card printing from the queue is unreliable. The timer fires every minute, and if a run is still printing when the next tick arrives, both runs go through the queue together, so cards can be fetched and printed twice. Each card's print script is started but not awaited, so cards are marked printed before the script finishes, and the next card can overwrite the shared data file while the script may still be reading it. Messages passed to PrintMessage go nowhere. I want each queued card printed once, in order, marked printed only after its script ends, and these messages written to the log.

Today LoadCardPrintProceess starts a System.Threading.Timer with an immediate first tick and then one every 60000 ms, and TimerCallback calls getData directly. getData walks CardQueues and calls Printcard for each card, with a Thread.Sleep(1200) between cards. That pause is only a guess at how long the script needs to read the shared file. Printcard starts the process and right away calls UpdatePrintAsPrinted. A long batch, for example 50 cards at 1.2 s each, can outlast the interval, and the comment on the timer already warns that ticks can overlap. Overlapping runs may read the same unprinted cards and print them twice. PrintMessage has an empty body, so messages passed to it are lost.

The fix has two parts. In Printcard I call WaitForExit after Start, so the card is marked printed only once the script has ended, and the next card cannot overwrite the file until the script is done. I keep the 1200 ms sleep between cards. For the overlap I guard getData with a static lock object and Monitor.TryEnter. A tick that arrives during a run returns at once instead of queuing behind it. A plain lock would let ticks pile up on pool threads, and changing the timer to one-shot and rescheduling after each run would be a larger change. WaitForExit has no timeout, so a script that hangs blocks every later run. That is worth noting, but I accept it for now. PrintMessage will forward to IXSAVIOLogger.LogError. The comments on the timer, the loop and the mark-printed step need updating to match.

A test should check two things. A tick that fires while a run holds the lock must return without calling getData. UpdatePrintAsPrinted must run only after the process has exited.